Loading a second map leaves the previous map's blocks in the shared block list, and block lookups keep returning the first map's blocks because the lookup cache is never refreshed. Each map load should start with only that map's blocks visible.

Right now the static LsBlock list is created lazily inside the per-cell loop, only when it is null, and is never cleared. Every later call to the map-building routine appends the new map's blocks onto the old ones. Separately, Block.Blocks is a static cache filled on the first lookup that finds it null or empty and never refreshed after that. So even a fresh list would not help lookups, which would keep returning stale Block references from the earlier map.

I'll replace the list with a new empty one at the top of the routine, right after the stored height and width are set. At the same point I'll null out Block.Blocks so the next lookup rebuilds the cache from current blocks. Clearing the old list in place is the other option the code suggests, but a new list is simpler and avoids sharing a reference with anything that still holds the old one. The null check inside the loop then goes away. The doc comment on Block.Blocks needs to say that each new map empties it. A test should load two maps in a row and check that LsBlock has only the second map's blocks. It should also check that a lookup after the second load finds the second map's blocks.